After a draft is saved and reopened, the face image of a character is sometimes left out of the saved folder. The earlier autosave stored it under a bare file name. When that project is then exported to a different folder, the face is missing there as well, and the export can fail while reading it. Every save and export should hold every face it refers to, including after saving again somewhere new.

In FrameDataProperty, when a face named in characterDatas is not in the current resource folder, the code resolves it from `oldpath` as given. It reads the bytes to compute an md5 when no "facemd5" is stored, then copies the file into the new folder. A bare name like the one the autosave left is not a usable location on its own, so ReadAllBytes can throw and the copy finds nothing. The trouble is that by the time we export, RecordDataList has already switched the resource folder to the new path through SetReourceFolder, so the previous folder is lost. I'll record it as `mLastFolder` on the resource just before that call. When `oldpath` is not rooted, I'll build the source from that folder. Rooted paths stay as they are. Both the hash read and OnCopy should use the same source.

The test extends the save/reopen case. After saving, the face path in frs43.data must exist under the save folder. After reopening and exporting to a second folder, the face named in that folder's frs43.data must exist there. The test should also assert that no exceptions were raised.